Mapping a data reader row to a Roster object fails whenever the query does not return every column. Anyone who uses SelectDynamic with a specific column list, for example only ID and RosterName for a dropdown, gets an exception as soon as the mapper looks up a column the reader lacks. In practice that forces every caller to select "*". Mapping should accept any subset of the Roster columns: fill in the properties whose columns are present and leave the others at their defaults. Callers could then fetch only what they need without the mapping blowing up.

The method that builds a Roster from a reader indexes the reader by name for every column constant: _ID, _RosterName, _RosterDate, _EmployeeID and so on through _ReminderInfo. ID is parsed unconditionally. Every other column is guarded only by a DBNull comparison, and that comparison still calls the name indexer. When a column is missing from the result set, the indexer throws before the null check ever runs. The existing comment says this outright: the column list must be "*" or must include every column. That makes SelectDynamic's column parameter close to useless for this entity.

The fix I want is to work out up front which columns the reader carries and to read a column only when it is there. I will collect the names by looping from zero to reader.FieldCount and calling GetName, and store them in a HashSet<string> built with StringComparer.OrdinalIgnoreCase. The name indexer on the common readers falls back to a case-insensitive match, so a case-sensitive set could reject a column that the indexer would have found. I also considered wrapping each read in a try/catch, or calling GetOrdinal and catching the exception. Exceptions as control flow are noisy and slow inside a per-row mapper, and catching them would also hide real failures such as a parse error. A single name set per call is cheap and keeps the intent readable.

Every existing conditional gets a fields.Contains check in front of its DBNull comparison, joined with a short-circuiting &&. That way the indexer is never touched for an absent column. ID changes from an unconditional read to one guarded by presence, but I am deliberately not adding a DBNull check to it. A row that does carry ID should still have it set, and the comment will say so. The comment above the block gets rewritten to describe the new contract. The bool.Parse note about bit versus numeric columns for AllDay still applies unchanged.

Some edge cases need thought. When ID is absent, roster.ID stays at its default, which is probably 0. Callers that key on ID, such as updates or deletes built from a partially loaded object, could then act on the wrong thing. That is the caller's responsibility when they choose a narrow column list, but it is worth a look at where SelectDynamic results are used. Aliased columns only map if the alias matches the constant. The set is rebuilt for every row, which costs a little for large result sets. It is still far less than the string parsing that follows, so I will leave it per call rather than change the method's signature or caching.

Nothing else should need to change. The constants stay the same, and the "*" path behaves exactly as before because every column is present. I should still check whether other entity mappers in this layer have the same all-columns assumption. This change only covers Roster.

Tests should pin down five things. A full "*" row maps every property as before. A reader with only ID and RosterName produces a Roster with those two set and the rest at defaults, and does not throw. A reader without ID leaves ID at its default. Column names that differ in case from the constants are still picked up. A DBNull in a present column should continue to leave that property untouched.